The per-session lookup caches behind EventTypeXPO.GetTypeByID, and the matching one behind EventViewSettingsXPO.GetByType, keep every session they have ever seen. A unit of work that is committed and disposed therefore never gets collected, along with all the objects loaded into it, so memory grows for as long as the process lives. A finished session should be free to go, and lookups should keep working the same way while it is alive.

Right now GetTypeByID keeps a static Dictionary<Session, List<EventTypeXPO>>. On first use for a session it adds that session as a key, together with the full list of event types loaded from it. The dictionary holds the key strongly and nothing ever removes it, so every session it sees stays reachable for the life of the process. EventViewSettingsXPO.GetByType has the same pattern. I could hook session disposal to evict the entry, but that relies on every caller disposing properly. Instead I'll switch both caches to ConditionalWeakTable. It holds keys weakly and keeps the value alive only while the key lives, even though the cached XPO objects point back at their session. GetValue with a factory also replaces the ContainsKey/Add pair. Lookup stays the same: exact First, which throws when no row matches, and objects saved later in the session are still missing from the cache.

A test should run the lookups inside a separate non-inlined method that returns a WeakReference to a committed, disposed unit of work. After forcing a GC, that reference should no longer be alive.